Attacks on a nation we have no diplomatic relation with never happen. When the next turn fights queued expeditions, an attack on a non-neutral nation whose relation to the attacker is "none" is cancelled and its units go home, as if the two were at peace. Only peace or a ceasefire should cancel an attack. A nation with no relation should be attackable, so a first war can start.

In the expedition loop of bolge, each Sefer against a non-neutral target is checked with Iliski_Kontrol between the attacking nation and the target region's nation. Today the cancel branch fires for Diplomacy_Durum.Baris, Ateskes and Yok. It returns a nuke or the units to the sender's real count before the reservation block runs. For two nations that never set up any relation, Yok is probably the normal starting state. So every first attack is thrown away, and the attack-at-next-turn path, which now runs once per turn from Siralama, can never fight a battle. The fix is to drop Yok from the condition so only Baris and Ateskes cancel. The comment above it has to say the same thing.

Neutral targets are still skipped by the outer ulus_naturalmi check, so they stay as they are. The check order must stay: cancellation before the reservation block, so a cancelled attack takes nothing from the displayed count. A test should queue an attack from a fresh game on a nation with no relation and confirm it is fought at the next turn, with the unit counts changing. A second test should make a paid ceasefire first and confirm the attack is cancelled and the units come back.